Restoring purchases in the shop wipes every bought item, including those bought with in-game coins. A player who bought a hat with coins loses it after a restore. A restore should rebuild only what the store sells and leave items bought with coins owned.

After the restore query completes successfully, the code sets skipUpdate, remembers oldPremium, clears premium and replaces objectsData.buyed with a fresh empty dictionary. It then adds back every non-consumable product found in IAP.androidPurchasedItems. The trouble is that buyed holds everything the player owns, not just store products. Anything bought with coins, like "hat" or "dress", is never among the Google purchases, so it vanishes. The coins spent on it stay spent.

I'm narrowing the reset to the keys of entries, which are the things this shop sells, and removing only those from buyed before re-applying owned purchases. I could instead filter on ids, but entries is what the shop actually offers, so it matches the intent. A test should buy two items with coins, restore, and assert that buyed still lists "dress" and "hat", that the saved "objects.buyed" pref is unchanged, and that the unused coin count stays the same.